The list control used by the spell-check dialog, the column and view editors, the options editor and the states panel is driven through members whose names say nothing. Clearing, filling with item texts, reading and setting the selected index, getting the selected item, counting items and subscribing to selection changes all go through unclear method calls. Callers are hard to read and review, and the selection logic in these dialogs is easy to get wrong. The list's common operations should be reachable under plain, self-describing names, and every caller should use them. No dialog's behaviour may change.

In the spell-check dialog the suggestions list is cleared with jYEh when a new blurb loads and again when the change-to box is reset. It is filled with dYeT from the checker's suggestions for the error word. Its index is set with cYeO, first to -1 and then to 0 when there are items. The selected item is read with pYeY in OnSuggestionSelected, and that handler is attached through TY1l. The other dialogs use the same calls, along with cYEQ for the count and nY14 for an item event. The names hide whether a call reads state, writes it, or subscribes.

I'm giving the list control readable members: Clear, an ItemTexts setter, SelectedIndex, SelectedItem, GetItemCount, and SelectionChanged and ItemChanged as real events. Then I'm moving every caller over. Plain events fit better than keeping the subscribe methods, because callers can then use += like any other .NET event. HYeG also reads the selected index and still appears next to the new property. I'll leave it alone for now so this stays a naming change. I need to check that SelectedIndex and HYeG return the same value.

The new members must keep the old semantics exactly. That means Clear empties the list, setting SelectedIndex to -1 deselects, and SelectionChanged fires wherever TY1l's handler fired. That matters here, because setting SelectedIndex to 0 after filling probably raises OnSuggestionSelected, which fills the change-to box. The same goes for the index arithmetic in the other dialogs, such as GetItemCount() - 1 on an empty list giving -1. Remaining callers in files I haven't converted yet still need a look. Tests should check that filling suggestions selects index 0 and fills the change-to text, and that an empty suggestion list leaves the index at -1.